The Revit add-in's client for the BIM model revision gridlines service is out of step with the service. Today the client can only post a gridline by handing over one pre-serialized string. It has no way to list the gridlines for a set of model revisions, and no way to delete one. We need the client to match the current service contract: fetch by revisions, post with a typed association object, delete by id, all scoped by company and project. The add-in also needs these operations to keep gridline associations in sync with the model.

Right now the BimModelRevisionGridlinesService client exposes a single operation, PostBimModelRevisionGridline. It takes one string, bimModelRevisionGridlineData, and has an async twin. Each method just forwards to base.Channel. So any caller has to serialize the payload itself, and nothing tells the service which company or project the call belongs to. Neighbouring service clients are moving to explicit companyId and projectId arguments with typed payloads from Veldalin.Vdc.Utilities.VeldalinApiObjects, for example PostBimGridline and PostLocation. This client should follow the same shape.

I'll keep the proxy thin and make each method a direct pass-through to the channel, in sync and Task pairs. GetBimModelRevisionGridlines takes companyId, projectId and a long[] of bimModelRevisionIds. It returns void, and its async version is a plain Task, so results probably come back some other way, perhaps over a callback as with the BimModels getters. I need to check that against the service interface before relying on it. PostBimModelRevisionGridline takes a BimModelRevisionGridlineAssociation instead of a string. DeleteBimModelRevisionGridline takes the gridline id. I won't keep a string overload: the channel interface must declare these exact signatures, so a leftover string method would no longer compile against it.

Other things have to change at the same time. The channel interface that this client wraps needs matching operation declarations. Every existing caller that passes a serialized string must now build the association object and supply the company and project ids. A test should check that each client method forwards its arguments unchanged to the channel. In particular, the revision id array should arrive intact, including when it is empty.